When registration succeeds, the "注册成功" status text gets overwritten by the generic ready text almost at once. The user never sees confirmation that the account was created. After a successful registration, the success message should stay visible while the dialog switches to login mode.

The IsLoading setter also drives StatusMessage. Setting it true writes the busy text, and setting it false writes the ready text. Each command's finally block sets IsLoading back to false, so whatever the command body put in StatusMessage gets replaced by the ready text. In the register path, the success branch sets StatusMessage to "注册成功" and then calls SwitchToLogin. The finally block then clobbers that message. I'll end loading inside the success branch, before assigning the success text. When the finally block runs, the setter should then see no real change and leave the message alone. I need to confirm the setter returns early when the value is unchanged; if it doesn't, I'll have to add that check. I prefer this to making the finally block conditional, because the finally stays uniform with the other commands.

Failure and exception paths are unchanged and still end with the ready text. I'll update the IsLoading doc comment to mention this exception. A test should check that after a successful registration StatusMessage is "注册成功", IsLoading is false, and the form is in login mode. A second test should check that a failed registration still leaves the ready text.